The import from OpticScore produces wrong series results for disciplines scored with one of the tenth-ring variants: half rings (Ring05Zehntel), tenths only (Ring0xZehntel), or ring plus tenth (RingXXZehntel). The ordinary whole-ring or decimal value is added on top of the special score, and the tenth digit is lost before it is evaluated. For example, shots of 9.7 and 9.3 should give 9.5 and 9 under half-ring scoring, 7 and 3 under tenths-only, and 16 and 12 under ring-plus-tenth. They should also give the matching series totals, in both import paths.

Each shot in the import loop adds to `serie.Ergebnis` and `temp` and sets `dblSerieErgebnis`. It does this in two stages. If `Ringzentel` is 0 it adds `shot.full`, otherwise `shot.dec`. After that, each of the three tenth flags, `Ring05Zehntel`, `Ring0xZehntel` and `RingXXZehntel`, adds its own value when it is set. None of these is exclusive with the first stage. So a discipline with a tenth scoring still counts the full or decimal ring, and the series total roughly doubles. `dblSerieErgebnis` is simply overwritten by whichever branch runs last.

The tenth branches have a second bug. All three start from `Math.Abs(Math.Round(shot.dec))`, which rounds 9.7 to 10 before the integer part and fraction are split. The fraction is then always zero. Ring0x yields 0, RingXX yields just the rounded ring, and Ring05 never reaches its `> 0.5` branch. Even if it did, it would add 0.5 to the already rounded value instead of to the integer ring.

For the first problem I plan to compute a single boolean that is true when any of the three tenth flags is set. I will put `!bZehntelWertung` in front of both `Ringzentel` conditions so that a tenth scoring replaces the normal ring value rather than adding to it. I could have restructured the whole thing into an if/else-if chain. Guarding the two existing conditions keeps the change small and leaves the three tenth blocks readable as they are, and a German comment will explain the intent.

For the second problem I will take `Math.Abs(shot.dec)` without rounding. The integer ring comes from the cast to long. Ring05 then yields `i64Zehnteltrennt + 0.5` or `i64Zehnteltrennt`. For Ring0x and RingXX there is a floating-point trap: 9.7 minus 9 is not exactly 0.7, and times 10 it would not be exactly 7. Wrapping the fraction in `Math.Round(..., 1)` brings it back to the intended tenth before it is scaled. Ring05 keeps its strict `> 0.5` comparison on the raw fraction. A fraction like 0.6 stays above 0.5 despite representation error, so it needs no rounding there.

The same logic exists in the other import path, with `dtDisziplinZeile`, `oOptShot`, `dValue` and `iRingWert`. It has exactly the same double counting and the same premature rounding, so it gets the identical fix. Otherwise the two buttons would disagree.

A test should pin down both paths. I would use the flex toggle, set one tenth flag at a time on the discipline, and import two shots of 9.7 and 9.3. Then I would assert a single series row. Its `Einzelfolge` should be "9,5|9|", "7|3|" or "16|12|", probably built from the per-shot value. Its `Ergebnis` should be 18.5, 10 or 28, compared with a tolerance. These values differ from both the doubled and the rounded results, so the test covers both bugs.